Browser cleanups never appear in History, so someone looking back sees their file cleanups but not the cache, cookie or history clears they ran. Each finished browser cleanup should be listed there too, with the same headline and counts the Results step shows.

The results summary in BrowserCleanupViewModel walks each profile's Categories using the unqualified name CategoryResult, and OutcomeText maps CleanupOutcome.Partial to "Partially completed". Adding History recording brings more types into play. A second CategoryResult probably becomes visible through this file's imports, which makes the short name ambiguous. I fully qualify it as Browsers.CategoryResult in both the per-profile loop and the flattened list that feeds the failed count, instead of renaming a type other code may depend on. The outcome enum member is also being renamed to PartiallyCompleted, so the switch has to follow. The "Partially completed" text stays the same.

The recording itself goes in a separate partial. It reuses ResultsHeadline and ResultsCounts so the History entry can't drift from what the Results step shows. I still need to check where it gets called once the report is built. Tests should pin three things: a partial outcome still renders as "Partially completed", the failed count over all categories is unchanged, and the appended entry carries the same headline and counts as the Results step.